The duel visualization hardcodes player ids 1 and 2 in several places: cell setup, turn highlights, health UI, avatar facing and bolt rotation. The same goes for the max health of 3. These should come from one shared definition, so the view stays consistent with the core game rules if they change.

In the map view's cell setup, the cells found under the first field get playerId 1 and are keyed under 1 in playerCells. The second field, "FieldB", gets playerId 2. The battle screen, the game visualization, the player view and the attack action each compare against the same bare literals, and the player view initializes health with 3. If the core game ever numbers players differently, every one of these places breaks silently. I want named values for the left and right player ids, and for the max health, to live in Games.Duel.Core. That way the visual layer reads them from the same place as the game logic. I won't invent a separate client-side enum.

In this file I only need to replace 1 and 2 with the left and right constants, in both the Initialize call and the playerCells key. The field-to-side mapping does not change. The other files need the Games.Duel.Core using, or the fully qualified name. A test should check that the cells under each field are keyed and initialized with the matching constant, and that GetCellAt(id, …) still resolves for both sides.